The document workspace no longer holds together after its code was split across several partial files. Opening the bulk-add window for several documents, filling the icon column with the session's file-type icons, and refreshing a few just-added or edited documents in the list have no working implementation now. I want the bulk-add window to open centred and report whether it was shown. The icon column should show the right icon per file type without duplicating entries. Changed documents should update in place without reloading the whole list, so users keep their position and the workspace stays fast.

The workspace class is now spread across partial files. The class fields such as oDsMyDocCount, SelectedMyDocsData and oTools live in another part, and several files drop the old EPCBL, PDFVCtrl and ENOTIFY usings in favour of Utilities.DocumentTools. Three helpers the workspace relies on have no home yet: the bulk-add entry point, the icon repository setup, and the partial refresh. Callers elsewhere probably still reference them, so I'm adding them to this part next to the other private helpers.

AddMultipleDocument opens frmBulkDocumentHandling with the shared oTools by ref, centred on screen and modal, and returns 1 once the dialog has been shown. It returns -1 if anything throws. On failure the user gets the M_1052 warning and the error goes to oTools.ErrorLog, which is wrapped in its own try because logging must not raise a second exception. The return value only says whether the window appeared. It does not say whether documents were actually added, so callers shouldn't read more into it.

addRepositoryItems always binds riImgIcons.SmallImages to imgIconFiles. It fills items only when the repository is still empty and oTools.objAListIcon is not null. That guard keeps repeated calls from appending duplicate icons and images. For each index it takes the icon at [0,i,2] of objIconArray and the extension at [0,i,1], upper-cased, as the item value, with i as the image index. Image and item positions therefore have to stay in step. One thing still needs a look: the loop bound comes from objAListIcon.Count while the data comes from objIconArray, and the two are probably the same length.

RefreshSelectedDocs does nothing for a null or empty id array. If the list dataset has no tables yet, there is nothing to patch, so it falls back to a full DisplayMyDocumentDetails. Otherwise it calls CountMyDocuments with the ids, which I expect fills SelectedMyDocsData; that overload still needs checking. For each fresh row it removes any existing row with the same IDOC_ID and imports the new one; after the loop it accepts the changes, refreshes gridView1 and re-enables the controls based on the selection count. I prefer this to a full reload because it is cheaper and leaves the rest of the grid untouched. Removing before importing keeps an edited document from appearing twice. Tests should check these points:
- Refreshing an existing id replaces the row rather than duplicating it.
- A new id is appended.
- An empty list dataset triggers the full reload.
- Calling addRepositoryItems twice leaves the item count unchanged.
- A null icon list does not throw.